The class that fetches a licence code from a server has its own private routines for turning bytes into hex and hex back into bytes. The licence code class already has the same routines. Two copies can drift apart and produce mismatched encodings. The fetcher should rely on the one shared implementation, so there is a single place to maintain and the behaviour stays consistent.

Right now `ask()` builds the uid query string inline by appending each byte of `uniqueID` as "X2". It decodes the server's answer with a private static `fromHex(body, 256)` that rejects a null or wrong-length string and parses each pair with `NumberStyles.AllowHexSpecifier` under `CultureInfo.InvariantCulture`. `LicenseCodeClass` has its own private `toHex` and `fromHex`. I'll make those two `internal` and call them from `ask()`. Then I can drop the local `fromHex`, the inline StringBuilder loop and the now-unused `System.Globalization` using. Widening the existing helpers to internal is smaller than moving them into a new utility type, and it keeps them next to their main user.

One difference needs care. The shared `fromHex` checks `text.Length` without a null guard, and the local copy checked `text == null` first. I still need to confirm that `body` can never be null when `fromHex` is reached; if it can, the call would throw instead of reporting "invalid answer". I also need to check that the shared `toHex` uses the same uppercase two-digit format as the inline loop, so the uid the server sees does not change. A test should fix the uid string produced for a known `uniqueID`, check that a 512-character hex body decodes to the expected 256 bytes, and check that a wrong-length or non-hex body still leads to "invalid answer".